The invoice-data builder no longer compiles against the current transaction API, because its lookup of the customer's fiscal data asks for "derived" items in a way the API no longer offers. It needs to build again, and invoices and credit notes must still find that fiscal data.

When the code builds an invoice it adds the till code plus invoice number. It then picks CreditNote or Invoice from IsStornoTransaction. After that it fetches the first TransCustomerFiscalData through GetTransactionItems with includeDerived: true. The call probably fails because the method, as it now stands, takes no includeDerived parameter. That fits the related cleanup elsewhere. Named arguments become positional, enum-keyed identifiers become plain keys, and the delete type is converted before it reaches the fiscal devices. So I'll drop the argument and call the plain generic overload. I won't add a wrapper or a manual type filter, because the surrounding code expects this single lookup.

I still need to check what the plain overload does with subclasses of TransCustomerFiscalData. If it matches only the exact type, a transaction that holds a derived fiscal-data item would now reach the null branch and log an exception instead of invoicing. A test should pin down two cases for both invoice and credit-note transactions. One holds a plain TransCustomerFiscalData. If derived types exist, the other holds one of those. The first should produce the expected fields. The second shows whether the null path now triggers.